In the fighter dialog, and in the region, club, age, qualification and weight dialogs, the red error mark that appears beside a refused field lands partly or wholly outside the dialog. The user cannot see why input was rejected. Each mark should sit fully inside the window, to the right of its field. Separately, the fighter dialog's sparring-category drop-down shows entries that read the same. When moving a fighter up a category, the user cannot tell the choices apart. Each entry should read differently.

In the fighter dialog, every text box and combo box starts at x = 130 and is 322 pixels wide, so each one ends at 452. That applies to tbF, tbI, tbO, cbQualif, cbClub, tbTrainer, cbCategSparring and cbCategTul. Several of these fields hook Validating to the form's Validate handler, which probably raises an error on an ErrorProvider. The provider draws its icon to the right of the control, past the icon padding. With the fields reaching that far, the icon no longer fits inside the client area. The other dialogs have the same layout problem: their fields end at the same right edge, x = 452. In WeightDialog, QualifDialog and AgeDialog the fields start at 174 and are 278 wide. In ClubDialog they start at 75 and are 377 wide.

I don't want to widen the dialogs. That would change every form's proportions and their button placement. Instead I narrow every field by the same 24 pixels and keep its left edge. In the fighter dialog the width goes from 322 to 298. In the age, qualification and weight dialogs it goes from 278 to 254, and in the club dialog from 377 to 353. Every right edge therefore moves to 428, which leaves room for a 16-pixel icon plus padding. The fighter dialog's combo boxes keep their Top|Left|Right anchoring, so they still stretch if the form is resized and the gap on the right stays the same. Changing the icon alignment or padding on the provider would be another route. But the icons would then overlap labels or the field text, so resizing the fields is cleaner. Because these are designer-generated sizes, I set them in the InitializeComponent code, not at runtime.

The second issue is cbCategSparring, whose DisplayMember is "Название". Sparring categories probably share names across age or weight groups, so the drop-down shows identical lines. Each category's code should be unique, so I switch the DisplayMember to "Код". The selection still goes through SelectionChangeCommitted and cbCategSparring_SelectionChangeCommitted, and changing only the displayed column leaves that path alone. I still need to check that the handler doesn't read SelectedText or Text expecting a name. I also want to check whether cbCategTul has the same duplicate-name problem. I'm leaving it alone here.

There are edge cases to keep in mind. The fields have different heights, 20 for text boxes and 21 for combo boxes, and only widths change, so vertical layout is unaffected. If any field's Right plus icon padding still goes past the client width, the fix is incomplete for that dialog. So the check has to be run per control, not per form. Fields without Validating handlers, such as tbO and tbTrainer, get the same width anyway, so the column stays aligned.

The other dialogs need matching changes, and I shouldn't forget them: WeightDialog (cbQualif, tbAlias), QualifDialog (cbQualifMin), AgeDialog (cbAge, cbMax) and ClubDialog (tbClub, cbRegion). RegionDialog also needs checking.

For tests, I want a theory over all six dialogs. It opens each one and asserts, for every TextBox and ComboBox, that Right plus the provider's icon padding plus 16 is at most ClientSize.Width, and it reports the control name on failure. A second test adds a fighter, opens FighterDialog on it, and asserts that cbCategSparring has more than one item and that all of its item texts, taken through GetItemText, are distinct.